After the ending cinematic returns the player to the home base, the first press of the interact key on the elevator does nothing, so a new run needs a second press. Every new run should start on the first press, just as it would from a fresh home base.

When the ending finishes, LevelTransition hides the dialogue box, shows the interface again and ends the cinematic. Input is off during the cinematic. A notification can still take an interact press in that time and mark it through invInterface.justPressedInteract. Nothing clears that mark while input is off. So when the player reaches the elevator, the stale flag probably makes the game treat their real press as one already handled. I will clear justPressedInteract for every local player in playerAgentList at the point where the cinematic ends. This is where the stale state starts. The alternative is to special-case the elevator or the interact handler, but that would only hide the symptom and leave other first interactions open to the same bug.

The existing ending test already checks that we land in HomeBase at curLevel 0 with gotData false. I will extend it to start a real run from there. It waits some frames, finds the elevator whose extraVar is 0, walks to just below it, presses InteractK exactly once and picks the Hobo character. Then it asserts that levelType is Normal and curLevel is 1. The single press is the important part: it pins down that the ending's last press is not kept.